The sale invoice save path reads its settings through fields whose names have nothing to do with what they control. The negative-stock rule, the Apparel and Footwear price limits and tax rates, and the print-versus-preview choice all hide behind names like `_isSmsEnabled`, `_currencySymbol2`, `_anydeskId`, `_headerText`, `_receiptPrinterName` and `_isAutoBackupEnabled`. That makes the billing rules hard to read and easy to break. The other invoice forms are moving to one shared, clearly named set of settings. This form should read the same settings by meaningful names, with the save, tax and printing behaviour left exactly as it is.

Today the save routine gets every setting except `DashboardForm.IsLicensed`, `Defaults.VendorCode` and `Defaults.InvoiceTemplate` from `AppContext.AppContext.SessionState`. The confirmation prompt uses `ConfirmActions`, and answering No exits before anything is opened or written. The stock check runs only while `_isSmsEnabled` is False. For Apparel products, a non-empty `_currencySymbol2` acts as an inclusive price threshold. At or below it, IGST becomes `_anydeskId`, and CGST and SGST are each that value halved with `Math.Round(..., 2)`. Footwear does the same with `_headerText` and `_receiptPrinterName`. After the commit, `SmsEnabled` gates messaging and `RefreshInvoiceSummary` is called. `_isAutoBackupEnabled` or a template name containing "mm" sends the invoice straight to the printer. Otherwise the code sets `DocumentType` and `DocumentNumber` and opens `PrintPreviewForm2` with the session state as its owner.

The problem is naming and where the settings live, not the logic. Someone reading `_isSmsEnabled = False` would never guess it decides whether a sale may drive stock below zero. The tax override reads as a comparison against a currency symbol. The sibling invoice forms are switching their reads of `ConfirmActions`, the loyalty flag and the credit policy over to `My.Forms.DashboardForm` with descriptive names like `NegativeStockSaleAllowed`, `RewardPointsEnabled` and `CreditLimitAction`. This form already asks `DashboardForm.IsLicensed`, so reading the rest of its settings from the same place is consistent.

The code also suggests another route: keep `SessionState` and rename its fields. I prefer to point each read at `DashboardForm`'s named properties. That matches what the other invoice forms are doing. It also means the preview's owner, the document type and number, and the summary refresh all target the one form. Otherwise half the state sits on one object and half on another. Each replacement has to be one-to-one: `_isSmsEnabled` becomes `NegativeStockSaleAllowed`, `_currencySymbol2` and `_anydeskId` become `ApparelPriceLimit` and `ApparelTaxRate`, `_headerText` and `_receiptPrinterName` become `FootwearPriceLimit` and `FootwearTaxRate`, and `_isAutoBackupEnabled` becomes `ShowPrintPreview`. For that last one, the True branch prints directly. I still need to check that the property holds the same value the old field did, so the choice between direct print and preview does not flip.

The edge cases all sit in the comparisons, which must stay exactly as they are. The price comparison remains `<=` through `Val`, so a price equal to the limit gets the override and anything above keeps the product's own rates. An empty limit skips the override entirely. The halved rate keeps banker's rounding, so 0.25 becomes 0.12 while 12 becomes 6. The stock check still lets a sale land at exactly zero and still skips Service items. The "mm" template test stays an OrElse alongside the print flag.

Beyond this form, the other forms that read these settings need the same treatment. That includes the item-add path in `InvoiceForm2`, which maps `ItemNameCheckEnabled` to `AllowQuickProductAdd`. `DashboardForm` probably has to expose every property used here. The comments in this routine still describe the old field names, and they need a look so they don't mislead.

Tests should pin down the behaviour that must not move. A price exactly at the Apparel or Footwear limit gets the configured IGST with an even CGST/SGST split, and one cent over does not. An empty limit leaves the rates untouched. With negative stock disallowed, a sale ending at zero stock saves and one ending below zero is refused. Answering No to the confirmation writes nothing. When the flag is off and the template lacks "mm", the preview opens with "BILL OF SUPPLY" for Bill of Supply and "INVOICE" otherwise, keyed by the database Id.